The caption overlay misbehaves after it is loaded, unloaded and reloaded, or when it is resized. Changes to the sample collection stop being picked up, and the horizontal scroll offset goes stale when the width changes. Captions should stay in sync with the samples and the offset across load cycles and resizes.

The control turns off hit testing in its constructor and renders captions in OnRender. UpdateRenderTransform builds a TranslateTransform from ActualWidth, ScaleX and Offset, and its comment notes that ActualWidth is read at call time. So if the control is resized after the transform is computed, nothing recomputes it and the content sits at the wrong offset. I'll override OnRenderSizeChanged, call the base, then call UpdateRenderTransform. That follows ActualWidth directly and avoids wiring up a separate SizeChanged handler.

Collection-change subscriptions have a related issue. If Samples is an INotifyCollectionChanged, subscribing for good keeps the control alive through the collection. It also leaves it listening while unloaded. I'll attach CollectionChangedCallback in Loaded, unsubscribing first so a repeated Loaded can't double-subscribe, and invalidate visual so a reload redraws. In Unloaded I'll detach it. The Samples property-changed handler probably also swaps subscriptions, and I still need to check it: the -=/+= pair keeps that idempotent. Tests should cover three things: after unload/reload, one collection change triggers exactly one invalidation; after unload, changes don't reach the control; after a width change, the transform's X equals -(ActualWidth / ScaleX) * Offset.